Popup construction across the game still uses positional button names such as Button1Callback, Button1Description and Button2Description. The popup data now names its buttons by role, and the ads reward popup must be updated to match so it keeps compiling and the watch-ads and close buttons still behave as before.

The ads popup builds its request with Header, Description and a Footer1 showing the crown reward. It then wires RequestAds to Button1Callback, the "watch ads" text to Button1Description, and "close" to Button2Description. The popup's data fields are being renamed from positional names to role names, Yes and No, so these assignments no longer match. The other callers, such as the teatime hint, timeline and cloud sync popups, are being moved over the same way.

The mapping is direct: Button1 becomes Yes and Button2 becomes No. RequestAds goes on YesCallback, the watch-ads label on YesDescription, and the close label on NoDescription. No callback is set for the close button today, and I leave it that way. The fix is a rename only. A quick check should confirm the watch-ads button still triggers RequestAds and the close button only dismisses the popup.